The world's biome controller is started without any chance for the biotope to change, so the world cannot switch between biomes as it is generated. The start-up should pass a chance from the terrain configuration. That way biome variety is tuned in configuration rather than hardcoded.

Right now the world setup calls biomeController.Init with the player's horizontal position, the value 15, and a start biome. The start biome is the debug biome from CConfigDebug, or Field when that setting is Invalid, which is its default. No chance for the biotope to change is handed over. Init probably uses a fixed value or a default inside the controller, so changing how often biomes switch means editing the controller itself.

I'll add a fourth argument, CConfigTerrain.CHANCE_TO_BIOTOP_CHANGE, and keep the debug fallback to Field exactly as it is. The constant sits with the other terrain tuning values, so it is tuned in the same place as they are. Init's signature has to accept the new parameter, and any other callers of Init still need a look. A test should pin down two things. With the chance at zero, the start biome never changes. With a positive chance and a fixed seed, a change happens at the expected rate.